The production dialog forms carry test-only static Answer hooks. When one is set, the form picks its answer at Load and closes without ever really being shown. Tests should drive these windows the way a user does, and shipping UI code should hold no test backdoors.

Today this form has a static Answer property of type Func returning an array of (source, path). When it is set, the constructor attaches a Load handler. That handler fills each combo's SelectedIndex and path text from the first two choices, then sets DialogResult to OK, or to Cancel when the answer is null. The single-source selection form and the parameter listing form have the same kind of hook. So tests never exercise the real buttons, radio buttons or list, and every test has to remember to reset these statics.

I am removing the hook and its Load handler from all three forms, along with the now unused System using in the single-source form. The tests get a helper with a timer. It finds the open modal window, sets its controls as a user would, and clicks the button by its localized text. Progress windows are skipped. A window that is shown again counts as a new question. Tests should check that a cancel really leaves the result at Cancel. Other Answer hooks like these, such as the TaskDialogEx and SelectDriverForm ones the tests also stop using, still need a look.